The nested class that holds this form's prompt, journal and import-dialog strings uses names that do not match their contents. The class itself and its inner classes have opaque names. Several constants are badly misnamed: the Excel export message is called "cwd", the PDF one "backup", the XML one "undo", and the file-dialog filter sits under "Restore" even though it is used by the import action. Anyone reading the export or import handlers is misled about which text is logged. I want the names to say what each string is, with no change to any text the user sees.

The form keeps its user-facing strings in a nested static class, Ds. It has a Log class and a Restore class. The handlers use them in several places. OnExportExcelClick (the handler that ends in JournalPath after ExportExcel) passes Ds.Log.reCwd. OnExportPdfClick passes Ds.Log.reBackup, and OnExportXmlClick passes Ds.Log.reUndo. The site-edit prompt uses Ds.Log.reSite, metadata journaling uses Ds.Log.reMetadata, and OnImportClick sets its dialog filter from Ds.Restore.reFilter. The values are correct: reCwd really is "Exported to Excel: {0}", and so on. Only the names are wrong.

The real problem is that the names contradict their meaning. "reCwd", "reBackup" and "reUndo" suggest directory, backup and undo operations, but they hold export messages. "Restore" suggests a restore feature, but its constant filters the import dialog. The "re" prefix and the name "Ds" carry no clear meaning. The doc comment already says the class holds "Texts of the prompts, the journal and the import dialog". So I will rename the class to Texts, keep Log, and rename Restore to Import. Each constant gets a name for what it says: EditSitePrompt, Metadata, ExportedExcel, ExportedPdf, ExportedXml and Filter.

I considered putting the strings inline at each call site. However, the grouping into a nested class is deliberate, and the class has a doc comment. A rename keeps the structure and fixes the misleading part. Moving the strings into resource files would be a larger change than this calls for. I also keep the constants internal const and the values unchanged, because the aim is readability, not behaviour.

The edge cases are small. The format placeholders must stay exactly as they are. EditSitePrompt uses {0} through {4} and is filled by FormatTextArgs with the site ID, label, protocol and the rest. The export messages use {0} for the path. Metadata is a plain label passed to JournalSystem. The filter string must keep its pipe-separated pairs. Since no literal changes, formatting and dialog behaviour stay the same. The XML handler still wraps the path in CombinePath("", path), and I leave that alone.

Beyond the six call sites in this file, I need to check that nothing else refers to Ds. The class is nested and private by default, so other references are probably unlikely. If this form is a partial class, though, another part could use it, so I will search the project for "Ds." and for the old constant names before building. A compile is the main safeguard: any missed reference fails to build instead of failing at run time.

Tests should pin down that the texts are unchanged. A check that each export handler journals "Exported to Excel/PDF/XML: " followed by the path would catch a swap during the rename. This matters most because the old names were already mismatched, which makes it easy to wire the wrong constant. The import dialog should still show the same filter, and the site-edit prompt should still format five arguments.